When a config table lacks one of the columns a config class expects, Initialize logs a warning but stores -1 as that column's index. Process then reads columns[-1] and throws IndexOutOfRangeException on the first row, so the whole table fails to load. This hits RandomRewardInfo and the other generated config readers alike. A missing column should only cost its own field. The field should keep its default value while the other columns still load, so a sheet that is behind on a column degrades gracefully instead of crashing startup.

Right now Initialize fills the indices array with Array.IndexOf against the header names. On a miss it calls Log.Warn with the class and member name and leaves -1 in that slot. Process then does columns[indices[n]] for every field without checking it. A single absent header therefore throws on the first data row, even though the warning suggested the load would go on. The comments in Initialize even say this outright: the warning promises tolerance that Process does not deliver.

The simplest fix that keeps each file's shape is to guard each read in Process with indices[n] != -1, placed before the existing String.IsNullOrEmpty test. When the column is missing, the assignment is skipped and the field keeps its default, which is how an empty cell is already handled. Two other options are to stop storing -1 and throw in Initialize, or to substitute a sentinel column. Throwing would contradict the warn-only intent. A sentinel column would touch the array-building code and the loader. Short-circuit evaluation also matters: the index check must come first so columns[-1] is never evaluated. One consequence needs care. If the Id column is missing, every row gets Id 0. The unchanged comment says the info is then keyed under 0, and the later Dictionary.Add throws ArgumentException on a duplicate Id, so a table with more than one row still fails, just with a different exception. I won't pretend that case is solved.

The same pattern repeats in every generated config class: SkillRankInfo, RewardConfigInfo, the StageMonsterArray classes, StageEntryInfo, RewardRuleInfo and the rest. Each needs the guard, and each stale comment about columns[-1] throwing needs rewording. The generator template probably needs the same change, and that still needs a look. A test should feed a header missing a non-key column and check that the rows load, that the field holds its default, and that the other fields parse normally.